The effect-rotation code in AutoRotator is hard to follow because its names do not say what the code does. The methods called "Get…Effect" look like lookups, but they actually start coroutines that play effects. The list of effects prepared for playback has a vague generic name. The coroutine behind playing all effects has a name that reads like a typo, and a local list of picked indices is named as if it held coordinates. I want the names to describe the behaviour, so the class is easier to read and change. The rotation must behave exactly as it does now.

Today, once the configured effects in m_listEffects are non-empty, the class calls GetEffects, which builds one EffectToPlay per config, choosing a random settings entry, and appends it to m_list. It then calls GetRandomEffect. That method draws m_randomValue from GetRandomValue(m_list) and switches on the list's count. Depending on the value, it either returns without doing anything or calls GetOneEffect or GetTwoEffect, and in the three-effect case it can also take a final branch. GetOneEffect and GetTwoEffect pick random indices and store the started coroutine in m_currentCor. PlayAllEffects starts a coroutine called PlayerAllEffects. StopRotation clears m_list and stops the coroutines.

None of the "Get" methods hands anything back to the caller. They all cause effects to play, and that misleads anyone reading GetRandomEffect. I am renaming them to PlayRandomEffect, PlayOneEffect and PlayTwoEffects. The plural fixes "TwoEffect". PlayerAllEffects becomes PlayAllEffectsCor. That name matches the existing PlayOneEffectCor and PlayTwoEffectCor pattern and stops it looking like something about a player. m_list becomes m_effectsToPlay, which names what it holds. The local coord in the two-effect picker becomes indexes, because it collects distinct positions in that list.

I am keeping this to names only. The selection logic has rough spots I could be tempted to touch. One is the rejection loop in PlayTwoEffects, which only terminates when the list has at least two entries. Another is the repeated indexing into the list inside GetOneEffectFromList. Changing either would mix behaviour changes into a readability change. PlayTwoEffects is reached only from the count-2 and count-3 branches, so the loop's assumption holds as long as that switch is untouched. I leave GetOneEffectFromList with its current name, because it really does return an IEnumerator built from an entry, so "Get" is accurate there. I also leave m_listEffects alone to keep the scope tight, even though it sits awkwardly next to the new field name.

The compiler catches every direct reference inside the class, but not string-based ones. There is a test that reaches into the rotator by reflection, using the field name "m_list", to assert how many effects were prepared. That string has to become "m_effectsToPlay", or the lookup fails at runtime. I should also search the project for any StartCoroutine, Invoke or SendMessage calls that use the old method names as strings. The field is a private list without a serialization attribute, so Unity probably does not persist it and the rename should not lose scene data. That is still worth a quick check.

The methods are private, so nothing outside the class should call them directly. The main risk is a missed occurrence. Every m_list[rnd] access in GetOneEffectFromList has to move over consistently, for the Boost, ChangeDirection and Delay branches alike. Otherwise the class will not compile, which at least makes the mistake loud.

For tests, the existing reflection test is the right guard. With seed 16 and level 3, it expects three prepared effects in the renamed field, then samples speeds and directions. If it still passes with only the field name changed, that shows the list is populated as before and the playback behaviour driven from it is unchanged. No new test is needed for a pure rename. The updated string is what pins the new field name down.